Opening a bill by its number can crash with a cast error when the related object is not a card type, for example when it is null or some other kind of object. The command should simply continue the normal check instead of throwing.

Right now, after reading the bill's ShortName into EntryName, the condition casts RelatedObject straight to ICardType to compare it with ICardType.EntryBonds. Because && binds tighter than ||, that cast runs whenever the first part is false. If RelatedObject is null, unboxing throws. If it holds a different type, it throws an invalid cast. Callers that pass a non-card object, or nothing at all, therefore blow up whenever the first part is false, before the rest of the method is reached.

I'll guard the cast with an is ICardType test inside the right-hand operand. That keeps the existing grouping and behaviour for real card types, and makes null or other objects fall through as "not EntryBonds". I won't wrap the call in try/catch, which would hide other errors. A test should cover RelatedObject set to null, to an unrelated object, and to ICardType.EntryBonds. The last case should still show the message and return null.